The popup panel scripts are full of redundant casts. The generic GetComponent<T>() already returns T, yet calls are followed by "as T". The connection problem panel does this for its reload and close buttons and for its popups controller lookup, and other panels do the same. The noise makes the code harder to read. The wanted result is the same behaviour, written without the pointless casts.

In ConnectionProblemPanel, every GetComponent<ClickSender>() and GetComponent<PopUpsControllerBase>() call is followed by "as" to the same type. The generic overload is already typed, so the cast does nothing and only adds clutter. The close button line even wraps the call in parentheses just so it can cast it before attaching MouseClick. I'll drop the casts and chain the MouseClick subscription directly. I'm not switching to the non-generic GetComponent with a cast, because the generic form is the one the code already leans on.

Behaviour doesn't change. With the generic call, a missing component gives back the same null-equivalent result as before, so the reload and close wiring and the _pop_ups_controller lazy lookup act exactly as they do now. The same cleanup belongs in the sibling panels: BuyLife, ExitGame, EndBoosterPopUp and probably others. I'll tidy a few terse locals while I'm there. No new test is really needed. Opening the panel and checking that the reload and close clicks still fire should be enough.